The demo program exercises several services over the wire, but it never touches the IcePack registry that stands in for deployment. A reader has no example of deploying an application, listing what is deployed, or finding a registered object by its type through the query interface. The walkthrough should do this end to end, so the registry's round trip is visible and checked alongside the other services.

Right now the demo ends after the compressed readme.txt step and goes straight to the finally block. The registry is never constructed or reached. I want it served the same way as the other objects. I add it to the adapter under a fixed identity, turn the result into a string with ic.proxyToString, parse that string back through client.stringToProxy, and narrow it with checkedCast. Doing it this way means each call really goes through the client communicator instead of calling the servant directly. Admin and Query are separate interfaces, so I register registry.query under its own identity ("IcePack/Query"). Probably that member is how the registry shares its state with the query side, but I still need to confirm that.

For content I build one application, "demo", with a single server on "node1". That server describes the permissions-verifier object from earlier in the program, using the proxy v, the type "::Glacier2::PermissionsVerifier" and adapter id "Example". After addApplication I print the application names, then look up that type with findObjectByType and print the proxy it returns. A test should pin two things. First, "demo" appears among the application names. Second, the lookup by type gives back the verifier's proxy rather than null.